Attribute values whose XML type is None or Text open in a date/time editor and get treated as DateTime, so users cannot type ordinary free text into them. These values should be edited as plain strings, so that arbitrary text can be entered and kept unchanged.

In the switch over XmlTypeCode that configures the value cell, both the None and Text cases call SetEditorSettings with XamDateTimeEditor as the default editor and DateTime as the value type. That pairing looks like a copy of the neighbouring date cases, such as GMonthDay. For untyped or text values it is wrong: the date editor will try to parse whatever the user types as a date, and values that are not dates probably get rejected or mangled. I am switching the fallback to XamTextEditor with typeof(string) for these two cases.

I keep the `editorType ??` and `cellEditorType` pattern, so a caller-supplied editor or style still wins, exactly as before. Other cases, such as GMonthDay, stay on their current editors. A test should check that a None-typed and a Text-typed attribute each get a text editor bound as string, and that an arbitrary non-date value survives editing without change.